The AI decision code has no way to tell how far apart two districts are on the map. Planning and reward logic for staff actions needs to know the smallest number of neighbour-to-neighbour steps between any two districts, so that it can judge how remote a target district is.

The utility class already holds district helpers, such as the best-concern lookup, and the view models expose Neighbors as district ids that resolve through GetDistrictViewModel. Nothing answers the question of how many hops separate two districts. The new task-generation code works with reachable districts and probably wants a distance, either for state encoding or for reward. I add a static GetDistance that takes two district ids. It runs a breadth-first search over Neighbors and records each district's step count in a dictionary as that district is first enqueued. It returns the count when it dequeues the target.

I considered the generic A* search, but that needs link, heuristic and reachability providers. The graph has no weights, so BFS gives the exact minimum more simply. Blockades are deliberately not considered here. If the two ids are the same, the result is 0. If the target is never reached, the result is int.MaxValue, and callers must be careful adding to that value. A test should check adjacent districts (1), the same district (0), a multi-hop shortest path, and a disconnected target.